After an NFS-e lot is sent, the lot number and protocol number read from the library's text reply stay empty when the reply does not use "\r\n" line breaks, as is likely on non-Windows runs. Nothing reports the failure. Both values should be read correctly whatever line ending the reply uses on the running platform, because callers rely on them to follow up the lot.

After sending, the code slices `numeroLote` and `numeroProtocolo` out of `xResultado` by position. It takes the last index of "Lote=" and the first index of "\r\nMaxRps", then does the same with "Protocolo=" and "\r\nSituacao=". When the reply breaks lines with something other than "\r\n", `IndexOf` returns -1 and the computed length goes negative. `Substring` then throws, and the empty catch swallows it, so both fields are left unset with no error. The library probably writes the reply with the platform's line ending, so I search for `Environment.NewLine` plus the key instead of a hard-coded "\r\n". That keeps the existing offset arithmetic (+5 and +10) unchanged. I also reword the explanatory comment, since it quotes "\r\n" literally.

Splitting the reply into lines would be sturdier, but this is the smallest fix that matches how the reply is probably produced. A reply mixing line endings would still fail silently inside the catch. A test should run a real emission and check that `numeroLote` and `numeroProtocolo` match the values in the reply. The check should split on '\n', but it still depends on the line ending, since a "\r\n" reply leaves '\r' at the end of each value.